The Fabric SQL database metadata path takes its queries from the general query helper, while the lakehouse path keeps its SQL alongside the Fabric API helper. The doc comment even warns that changes to the inline lakehouse SQL must be mirrored elsewhere, which is how the two drift apart. I want the SQL database metadata (database identity, schemas, tables, table columns, views, view columns, procedures, functions, dependencies) to come from the same queries the Fabric API helper owns. Then one edit updates both paths, and the metadata shape stays the same for everything downstream.

Right now `GetSqlDatabaseMetadataAsync` builds a connection string from the item properties. It runs a series of `MicrosoftFabricApiHelper.QueryRowsAsync` calls, but every SQL text comes from `QueryHelper.MicrosoftFabricSchemas`: `GetDatabaseSql`, `GetSchemasSql`, `GetTablesSql`, and so on through `GetDependenciesSql`. The results fill a `databaseMetadata` JObject under the keys schemas, tables, tableColumns, views, viewColumns, procedures, functions and dependencies, and that object is wrapped into `sqlDatabase["objects"]`. The summary says this path mirrors `GetSqlMetadataAsync` and that any change to the inline lakehouse SQL has to be matched in the shared queries. That is a manual sync obligation across two homes for the same SQL.

The fix is to make the Fabric API helper the single owner. For schemas, tables, table columns, views, view columns, procedures, functions and dependencies, I point each call at the corresponding query on `MicrosoftFabricApiHelper` and leave the call sites and keys untouched. I also reword the doc comment so it names `MicrosoftFabricApiHelper` as the place to keep in step. I could keep `QueryHelper.MicrosoftFabricSchemas` and have it forward to the helper, but that preserves an indirection whose only job was the duplication I'm removing. The lakehouse code probably already reads from the helper, so routing this path there too is the smaller conceptual change.

The database-identity query is a special case. It is a single trivial statement, `SELECT DB_ID() [db_id], DB_NAME() [name]`, so I inline it at the call rather than adding another named member. The code after it reads `databaseRowsMetadata` to populate `databaseMetadata`. I still need to confirm that the old `GetDatabaseSql` produced exactly these column names, `db_id` and `name`, so the fields land the same way.

Other things still need a look. The helper must actually expose all eight query members with SQL equivalent to what `QueryHelper.MicrosoftFabricSchemas` held. Any other callers of the old schema class need checking before it can be retired. The error handling around `FetchPerTypeListingAsync` and the listing code is separate and doesn't affect this path, which only runs queries against an already resolved connection string.

A test should check that the SQL database metadata object still carries all eight keys plus the identity fields, populated from the queries the helper owns. A useful assertion is that the lakehouse path and the SQL database path send identical SQL text for each category, so future drift fails loudly. The identity row should be verified to produce `db_id` and `name` as before.